The download manager misbehaves when connectivity changes. Pausing or stopping only sets internal flags and never halts the transfer already in progress. In the non-WiFi branch, "while listening with WiFi" resumes downloads, "Always" pauses them, and "WiFi only" is not handled. Downloads should respect the chosen setting.

Right now Pause sets isPause, and Stop sets isPause to true, isEnable to false, and isRunning to true. Neither call touches downloadService, so a file that is already being fetched keeps going until it finishes. Both should also call downloadService.Pause() so the active transfer actually halts. I'm not changing the isRunning assignment in Stop; that is separate from this task.

In the else branch of the connection check, which is probably the path taken when WiFi isn't available, the mapping is inverted: WhileListeningWithWiFi calls Start and Always calls Pause. I'll swap them so Always starts and WhileListeningWithWiFi pauses, and add WifiOnly to the pausing condition. Any other setting still falls through to the final else. A test should cover each DownloadWhen value on this path and check that Pause and Stop reach downloadService even when a download is mid-transfer.